Sending data or TX files to several scales at once is unreliable. If a second send is requested while one is already running, the second request is correctly refused, but the refusal marks the operation as stopped while the first run is still going. That lets yet another send start on top of it. In addition, the counts of finished scales and free worker threads sometimes drift when many scales finish together, and scales queued for retry are read while workers are still adding to the queue. The send should finish cleanly, with accurate counts, and stay exclusive for its whole run.

EnvioDatos guards its run with oResultadosEnvioDatos.Estado: it only does work when the state is PARADO, and its finally block unconditionally sets the state back to PARADO and logs "FIN ENVIO DATOS". That finally also runs for a call that found the state not PARADO and did nothing. So a second caller that is rightly turned away still resets the state, and the running send is no longer protected. EnviarFicherosTX has the same shape around oResultadosEnvioFicheros.Estado, and the same flaw.

I fix this by having each call remember whether it actually passed the PARADO check, and only reset the state in finally if it did. I considered moving the reset into the guarded branch instead. But the reason it sits in finally is that an exception escaping the run must still return the state to PARADO, or the operation locks up for good. A local flag that is set the moment the guard passes keeps that guarantee for the call that owns the run, and leaves a rejected caller unable to touch the state. The end-of-run log line stays unconditional in both methods, so a rejected call still writes its FIN marker. That is harmless and keeps the log symmetric with the start.

The second problem is the counters. iNumBalanzasFinalizadasEnvioDatos and iNumHilosLibresEnvioDatos are changed with plain ++ and -- from the worker threads in EnviarDatosBalanza, and also from the dispatcher loop. When two workers finish together, one update can be lost. The dispatcher relies on the free-thread count to decide when to start another thread, and probably on the finished count to decide when the run is over, so a lost increment can stall the loop or leave it waiting forever. I switch every write to these two fields to Interlocked.Increment or Interlocked.Decrement, on the worker side and the dispatcher side alike. Using a lock here would also work, but these are single integer updates, and nothing else needs to change atomically with them.

Third, the retry queue. Workers add to ListaBalanzasAReintentar under a lock on the list. The dispatcher, though, reads its Count and indexes into it without that lock, and it did so three times per retry. A List<T> growing during an Add is not safe to read at the same time. I read the count through a small helper that takes the same lock, and fetch the element once under the lock into a local that I then use for the log message, the thread start, and the cancel path. Since workers only append, an index below a count read under the lock stays valid afterwards, so holding the lock just for the read is enough.

Beyond EnvioDatos, the same owner-flag change is needed in EnviarFicherosTX. I should also check whether any other method follows this guard-and-finally pattern on an Estado field. Whether the dispatcher's reads of the counters need Volatile.Read also still needs a look.

For tests, I want to start a long-running send, call the same method again while it runs, and assert that the state is still not PARADO until the first call finishes. The same test applies to the TX file send. Another test should push many scales through with several failing, so they are retried. It should assert that the run ends, that the finished count equals the total including retries and cancellations, and that retried scales reach a worker or the cancelled list exactly as often as they were queued.